When EXIF orientation writing fails in PhotoFileRotator and the format can't be pixel-rewritten, the error shown to the user is the wrong one: it blames image I/O when metadata writing actually failed. The message should name the real failure. Alongside that, the variable called `quarter` should get a name that matches what it holds.

At present, when the EXIF write fails, the rotator falls back to a lossy pixel rewrite, but only if `SupportsPixelRewrite` allows it. Otherwise it throws an `InvalidOperationException` with the `rotate.imageio_failed` text. That text points the user at image decoding or encoding, yet the real problem is that the metadata write did not succeed. I want the thrown message to come from `rotate.metadata_failed` instead. That key probably needs to exist in every localization table, and I still have to check that. A test should make the EXIF write fail on a format that can't be pixel-rewritten and check that the exception's message is the metadata one.

In the frame-loading helper, the local `quarter` holds the result of `ResolveEffectiveOrientation` and is then passed into `ApplyExifOrientation`. It isn't a quarter-turn count. I'll rename it to `effective`. This is only a rename, so behaviour doesn't change.